UIEffectControl subscribes to AnimPanel's static sprite-switch events when it starts and never unsubscribes. After the object is destroyed, the stale handlers stay registered and can fire against a dead component. Destroying the component should detach it from those events.

In Start, UIEffectControl adds ChangeUISpriteAnimationSwitch to AnimPanel.EvnUISpriteSwitch and ChangeUISpriteAnimationSwitchClose to AnimPanel.EvnUISpriteSwitchClose. The comment there already admits the handler stays registered after the object is destroyed. Because the events are static, the delegates keep the destroyed MonoBehaviour alive. The next time AnimPanel raises either event, the handler runs on a destroyed object, which probably throws or touches missing references. Each scene reload or re-instantiation adds another subscription.

The natural fix is to unsubscribe in OnDestroy, the counterpart of Start. I'm not using OnEnable/OnDisable because that would change when the component reacts while it is disabled. Removing a delegate that was never added is harmless, so an object destroyed before Start runs is fine. I also update the comment. A test should destroy the object, raise both events, and confirm neither handler is called.